Changing a password through the web layer does not check the user's current password properly. The check passes the new and old passwords to the authentication routine and never uses the account number, so it is not confirming that the old password belongs to this account. The chart data methods (historic ticks, market ticks, continuous-contract history) also fail whenever the configured database is not SQL Server. We want the old password checked against the user's account, and charts to load on any configured database provider.

In the branch that updates password settings, the code calls CommonMethods.AuthenticateUserPassword with strPassword and strOldPassword plus the profile connection string. That routine probably expects a password and a user identifier. As written, it compares the new password against the old one and never looks up the account. The fix is to pass strOldPassword first and strAccountNumber second, so the user's current password is verified before WAEDB is updated. I still need to confirm the routine's parameter order before relying on this. A test should cover both cases for a real account: a wrong old password must be rejected and the stored password left unchanged, and the correct old password must be accepted.

The three chart readers cast the result of db.ExecuteReader to SqlDataReader. That cast only succeeds with the SQL Server provider. The new test fixture seeds data with REPLACE INTO, which suggests a non-SQL Server backend, where the cast would probably throw InvalidCastException. The loops only call Read and the indexer, so DbDataReader from System.Data.Common covers everything they need. I prefer that to IDataReader because it is the common base class and keeps the using-disposal pattern as it is. The casts in the first and third methods still leave their readers undisposed, and I am not changing that here. Tests should call each chart method against the test database and check that rows come back.

Adding System.Data.Common, alongside the existing FT.UserBL and TradingBL imports, may leave the names User and UserInfo ambiguous. I suspect FT.UserBL also defines types with those names. I will alias both explicitly to FT.TradingBL, which is what this file's usages probably mean, and then check that every reference still compiles. Other code in the project may contain similar SqlDataReader casts and still needs a look.